The example's interactive command loop can click, send named messages, press keys and type text, but it has no way to move the player in a fight. That leaves walking to the exit door, around the wall or the well, or up to the crate impossible from the console. I want a "stick X Y [FRAMES]" command that pushes the fight's joystick the way a touch does, holds it for a number of frames, and lets go. The help text should list it.

Right now the command switch handles frames, click, nclick, key, type, ls, scene and quit. None of them reaches the movement stick. The fight scene builder gives the HUD a "hud_Joystick_button" object carrying JoystickUI. A touch drives that stick through messages: a press, then a drag offset, then a release. The nclick command can send only one message with one string or sender argument, so it cannot deliver a Vector2 drag, and it cannot hold the stick down across frames either.

So I am adding a dedicated case. It looks up hud_Joystick_button with Find and prints a message if it is not live. This covers being outside the fight, and in that case nothing else happens. If it is live, it sends OnPress true and then OnDrag with a Vector2 built from X and Y. It then runs the given number of frames, or 30 when none is given. Finally it sends OnPress false and runs one more frame so the release takes effect. I use DontRequireReceiver, as the existing key and type paths do.

The drag is in pixels, right and up. How far it counts is up to JoystickUI, which probably clamps it to the stick's radius. That is worth checking, not assuming. Parsing uses plain float.Parse and int.Parse, the same as the other commands, so bad input fails the same way it does elsewhere.

Both the header comment and the default help line need the new command added. A test should confirm that pushing right for some frames moves the player in +x and that it stops at the wall near x=3.